Doc comments across the codebase still cite internal requirement and planning labels, such as FR-008 and FR-022 on BranchMount, plus similar tags like FR-017, RC-7, UI-26 and "Phase 6" elsewhere. Those labels mean nothing to someone reading the source. Strip them from the comments so each one explains the behaviour in plain words, and leave the code's behaviour unchanged.

In BranchMount, three doc comments lean on requirement identifiers. IsMounted ends with "(FR-008)". ShownBranch's remarks mention the agent's checked-out branch with "(FR-022)". FollowingCheckout's summary opens with "FR-022:". Each comment already describes the behaviour in full sentences: materialised, read-only and resettable; null when following the checkout or after a fallback; no isolated tree to clean up. So the labels add nothing a reader can follow up on and only tie the text to a spec document. The fix is to delete the label and keep the prose. Where "FR-022:" starts a sentence, I capitalise the next word so it still reads properly.

I'm not renaming members or rewording the explanations. The remarks about the Branch trailer and the FellBack logic stay as they are. IsMounted, ShownBranch and FollowingCheckout keep their logic untouched. Since this only edits comments, there is nothing new to test beyond the build still compiling. The same sweep applies to HookPayload, AppPaths and AppSettings so the codebase is consistent.